The chart designer model classes refer to the `ModelOf` attribute and the `CustomModelProvider` type by their short names. Whether that compiles depends on which namespaces each file imports. Every model should refer to these types unambiguously so that it builds reliably and the attribute always resolves to the designer's own type.

Today `CustomAxisLabelModel` carries `[ModelOf(typeof(DevExpress.XtraCharts.CustomAxisLabel))]`, and its constructor takes a `CustomModelProvider` by short name. The file's namespace is `DevExpress.XtraCharts.Designer`. `ModelOf` is defined in the `Native` sub-namespace, which I don't see imported among the usings here. So the short name resolves only if something else brings it into scope, or it may collide with a same-named type elsewhere. The same pattern repeats across the sibling models: Strip, ScaleBreak, SeriesPoint, ConstantLine, Legend, Indicator, Annotation, Series and others.

I could add a using for the `Native` namespace in each file. Fully qualifying the attribute as `DevExpress.XtraCharts.Designer.Native.ModelOf`, and the parameter as `DevExpress.XtraCharts.Designer.CustomModelProvider`, matches how these files already spell out `DevExpress.XtraCharts.Designer.ChartElementModel` and the element types, and it removes any chance of ambiguity. Behavior does not change. A build, plus a check that model lookup by the `ModelOf` element type still finds each model, is enough.